Callers of PanelConfirmDialog have to write out every argument, even when they have nothing to pass. A plain notice with only an OK button, or a dialog nobody needs a reply from, still needs an explicit null cancel label and a null callback. Simple notices should be callable with just the text they show.

Open needs title, description, ok, cancel and a DialogResponse. OpenLocalized needs a prefix and a response, with acceptOnly and forceTopmost already optional. Per the existing comment, a null cancel string already hides the cancel button and centres the confirm button. So a caller that only wants a notice passes null cancel and null response by hand every time. I will give cancel and response a default of null in Open, and response a default of null in OpenLocalized. That keeps existing call sites compiling unchanged and needs no second overload that would just forward.

The parameter order must stay as it is, because positional callers depend on it. The risk is a null response. I need to check that the code that fires the callback when a button is pressed guards against null before calling it. A test should open both variants without a response, press each button, and confirm that nothing throws and the panel closes. It should also confirm that omitting cancel hides that button.